The quest tests build the first world's scene by hand: their own WorldManager, wave manager, enemy library and room prefabs, plus a private room builder that nearly copies the shared one. The two copies already differ, for example in where the enemy spawns sit and which rooms get a layout. Quest tests should run in the same first world the other tests use, while each test can still adjust the manager before it wakes. Also, the test's attack step currently plays the attack clip even when the hero did not start a swing, which can fake hits.

Right now `Run` registers the spawn scene with an inline builder. It creates an inactive "WorldManager" object and wires its world and enemy roots and a `WaveManager`. It gives the wave manager an `EnemiesLibrary` whose blood-world easy enemies are a fixed list of ids. The combat room list holds one combat room with a "Trap" prefab and the quest room list holds one plain `RoomController` room. The other room lists and the handicaps are empty. It then invokes the optional `world` callback and activates the object. The private `Room<T>` beside it gives every room a layout of three enemy spawns at `i * 4f - 4f` and an exit pet. The shared `Room<T>` in the scenes helper places spawns at `i * 4f` and, today, gives a layout only to combat rooms.

The problem is duplication. Two descriptions of "the first world" drift apart, and a quest test can pass against a world that the rest of the suite never sees. I want `Run` to use the shared `WorldScene(true, …)` and to drop the private room builder entirely.

Two things stop a plain call today. `WorldScene` returns nothing, yet `Run` hands the manager's object to its `scene` callback. It also offers no hook between wiring and `SetActive(true)`, and the `world` callback has to run there so the manager's wake-up sees the test's configuration. So I give `WorldScene` an optional `Action<WorldManager>` that runs just before activation, and I have it return the object. Passing null keeps the existing callers' behaviour. I prefer this to exporting the inline setup as yet another helper, because that would only move the duplicate.

The shared room builder also has to change. Quest tests rely on non-combat rooms carrying the enemy-spawn layout, as the private builder provided. So the shared `Room<T>` now wires the layout for every room, and the exit pet stays only on non-combat rooms. This affects every test that uses the shared rooms, so boss-room and tutorial-adjacent tests need a look to confirm that an extra layout on a non-combat room doesn't spawn anything they don't expect. The spawn positions now follow the shared `i * 4f`, so any quest test that aims at a specific spawn may need its distances checked. I also have to check that the shared scene's enemy library and trap wiring still cover what the quest tests used, namely the fixed id list and the "Trap" prefab. I can't assume they match. The `Run` doc comment should stop describing the old room setup and just say the manager is set up by `world`, then `scene`.

The `Attack` helper currently sends the "Attack" and "EndAttack" animation events unconditionally after pressing the button. If the hero refused the swing because it was busy or cooling down, this still fires the hit logic, and a test could see damage the game would never deal. Now that the world is shared and its timing may differ, I'd rather fail honestly. I read the private `isAttacking` field by reflection and play the clip only when it is true. Reflection is brittle if the field is renamed, but the harness already reaches into private fields by name through `Engine.Wire`.

Tests should pin down four things. A quest run still starts and the hero ends at its spawn. The `world` callback's changes are visible from the manager's first frame. A second `Attack` pressed while the hero can't swing deals no extra damage. And the existing tutorial and boss tests still pass with the shared room change.